Closing the BrasaRix main window today closes it immediately, even when the workspace has unsaved changes or an operation is still running, so work can be lost without warning. Before closing, the window should check the workspace state. A clean workspace closes at once. If an operation is running, the user is told to wait. If there are unsaved changes, the user is offered to save, discard or cancel. If the state can't be confirmed, the user is asked whether to close anyway. A failed save must keep the window open.

Right now the window constructor wires Loaded and Closed but nothing on Closing, so a close request goes straight through. Nothing asks the page about the workspace first. The page already answers commands through RunPageCommandAsync, so I can ask it for a "get_workspace_safety" state and, when the user chooses, a "save_current_workspace". Closing is a synchronous event, though, and I can't await the page inside it. So when the page runtime is ready, the handler cancels the close, starts an async decision, and calls Close() again once the close is approved. A closeApproved flag lets that second pass through. A closeDeciding flag stops repeated close clicks from opening several dialogs.

I keep the hook as a partial method, GuardClose, declared next to AttachStudio, and put the logic with the other studio services. The constructor only subscribes Closing. If uiRuntimeReady is false there is no page to ask, so the close proceeds normally instead of hanging. The safety query can time out, throw InvalidOperationException or be cancelled. In every such case I fall back to a default state and let WorkspaceClosePolicy.Read treat it as not clean. The rule is that only a positively clean workspace closes silently. A busy workspace gets an OK-only notice and the window stays open. Otherwise the user sees Yes/No/Cancel when saving is possible, or OK/Cancel when it is not. Cancel or a dismissed dialog keeps the window open. If the save reply carries ok set to false, the window also stays open. closeDeciding is reset in a finally block so a later close attempt works.

Tests should pin down how WorkspaceClosePolicy.Read maps empty, malformed, busy, dirty and clean states. They should also cover that a timeout never produces a silent close, and that a failed save leaves the window open.